Several local variables in the drawing tool's graphics code have names that are unclear or misleading. In the factory, the product is called `crpi`. Elsewhere there are `point2`, `geometry2`, `physicsP1` (which actually holds a screen point) and `muptipoint`. Rename them to say what they hold, so the code reads correctly, without changing any behaviour.

In `GetGraphic`, the factory checks the view model against `ImageViewModel`, `EllipseViewModel` and the other types from top to bottom and builds the matching graphic into a local named `crpi`. It then sets `DataContext` and returns it. The name is unclear and says nothing about what the variable holds, so I'll rename it to `graphic` everywhere it appears. The type tests, their order and the `IsHitTestVisible = false` on the scaler stay exactly as they are. The order comment only makes sense if the branch order is preserved. As before, an unmatched view model still leaves the variable null when `DataContext` is set; this is a rename only.

The same cleanup applies to the related graphic classes. In the ruler, `physicsP1` and `physicsP2` hold results of `GetScreenPointFromPhysical`, so they become `screenP1` and `screenP2`. The polygon's `localPoints2` and `geometry2` become `movedPoints` and `movedGeometry`. The rectangle's `point` and `point2` become `topLeft` and `bottomRight`. In the ROI base callbacks, `rect` becomes `graphic` because it can be any ROI. In the crosshair-style product, `muptipoint` becomes `center` and the stream context `a` becomes `ctx`. Existing tests should pass unchanged. A factory test that maps each view model type to its graphic type and checks `DataContext` would pin the behaviour down.